The spell base class and its helper kit have opaque names, W08Spell and W08Kit, and the Tanjiro helpers live under W11. These names say nothing about what the types are for. Spell classes should point at descriptive shared types so the codebase is easier to read and maintain.

YamiHoleSpell derives from W08Spell. It drops its target point to the floor through W08Kit.Floor. When the ray finds nothing, that point is first pulled 0.6 m back toward the caster, and the eye then floats 1.2 m above the floor. Many other spells use the same base and helpers: Yuno, Mereoleona and Tanjiro. The "W08" and "W11" names carry no meaning, and that is the whole problem. I am renaming the base to NoelleSpell and the kit to NoelleKit, and the Tanjiro helper becomes TanjiroShared.

This is a pure rename, so behaviour must not move. The Floor arguments, the 0.6 m pullback and the 1.2 m lift all stay exactly as they are. Leaving old aliases in place would keep the opaque names alive, so I am updating every subclass and call site in one go instead. Some files are not covered here and still need a look for leftover references. The test is simply that the project compiles and each spell casts and shows as it did before.